The comment web view singleton creates its native web view only when something first touches it. Any setup, such as hiding it and hooking up the close notification, is therefore skipped until then. I want the web view ready and hidden as soon as the singleton wakes up, so that behaviour does not depend on which call happens first.

Right now CommentWebView hides its WebViewObject behind a lazy WebView property. The first access adds the component, sets it invisible and subscribes OnClosed, and Load, Show and Hide all go through that property. So the component, and the OnClosed hookup that lets OnWebViewDismissed fire, only exist after one of those calls. The singleton base already gives me an OnAwake hook. The clearer fix is to override it, call base.OnAwake() first, and do the AddComponent, SetVisibility(false) and OnClosed subscription there. Then Load, Show and Hide use m_WebView directly.

The edge case is a call to Load, Show or Hide before Awake has run. With the lazy property that call would create the view, but now it would hit a null m_WebView. That is probably fine, since the scene builder puts CommentWebView on its own active child object under Singletons. Callers that use Instance before the scene builds still need a look. A test should check that after Awake the component exists and is hidden.